The swipe description type used by the secret gesture combo currently sits in the root TalreBex namespace. It belongs with the UI sprite code and is being moved under TalreBex.UI.Sprite, which is the name callers will now have to use. After the move, the project must still build. The passage gesture on this screen must keep working exactly as before: three quick swipes in any direction, with the same duration and spacing limits. No other UI code may start picking up the wrong type as a side effect.

Today PassgGestureCombo builds three GestureItem entries. Each sets Direction to TalreBex.GestureEventInfo.EGestureType.Any and uses the same limits on length, duration (up to 200) and gap from the previous swipe (up to 500). Once GestureEventInfo lives in TalreBex.UI.Sprite, that fully qualified path no longer resolves, so all three entries fail to compile. I only need to point them at TalreBex.UI.Sprite.GestureEventInfo.EGestureType.Any. Every numeric bound stays as it is, so the combo's behaviour is unchanged.

I could add a using for TalreBex.UI.Sprite and shorten the references. I prefer to spell out the full path instead. This file already refers to TalreBex.GestureCombo by its full name, so keeping that style is consistent. It also avoids any chance of a bare Sprite clashing with UnityEngine.Sprite. That clash is real elsewhere. ImageAnimation sits inside TalreBex.UI, where a bare Sprite would now bind to the new namespace, so its List<Sprite> has to become List<UnityEngine.Sprite>. The file that defines GestureCombo still lives in TalreBex, so it needs a using for the new namespace.

Any other code that mentions GestureEventInfo or a bare Sprite under TalreBex.UI still needs a look, since those references will probably break or bind to the wrong thing in the same way. A test should check two things. The project should compile, with ImageAnimation's Sprites list still holding UnityEngine sprites. IsMatch on this combo should still accept three fast swipes within the 200 and 500 limits and reject ones that fall outside them.